The price chart code is full of conversions that do nothing: the tick size and the limit, stop-loss and take-profit marker prices are passed through a decimal conversion before being used, even though they are probably already decimals. Similar redundant casts sit in other parts of the client. They add noise, trigger analyzer warnings, and make readers think the types differ when they do not. The clutter should go so the chart code reads plainly. The price ladder and the marker lines must look exactly the same as they do today.

In the chart's price-axis building code, three loops step a price up or down by the tick size while walking the Y coordinate by iStep. Each step adds or subtracts System.Convert.ToDecimal(dbTickSize) to price, price1 or price2 before recording an XPointPrice. Further down, the limit, stop-loss and take-profit lines are drawn only when m_dbLimitPrice, m_dbSLPrice or m_dbSPPrice is above 0. Each price is wrapped in Convert.ToDecimal before going to GetYCoordinateByPrice_Ex, and the result is then checked against the chart rectangle bounds.

The "db" prefix suggests double, but these fields are probably declared as decimal. In that case Convert.ToDecimal on a decimal returns the same value and only adds a call and a misleading hint about the type. I want to drop the wrappers rather than rename the fields. Renaming would touch many more places, and the goal here is only to stop claiming a conversion that does not happen. The same idea covers the other files in this pass: the int cast on msg.MsgId, the DataGridView cast on view_main, the int casts in the DrawLine calls, and the int cast on m_iEncryptionType. The enum-side casts such as (int)enEncryptionType.AES stay, because those convert for real.

The real risk is a field that is not actually decimal. If dbTickSize were double, decimal arithmetic with it would not compile, so the build catches that. The marker calls need more care. If GetYCoordinateByPrice_Ex has a double overload and any marker field is double, removing the wrapper could quietly pick the other overload. I still need to confirm the declared types of dbTickSize, the three marker fields and every overload of that method before I rely on the build alone. The > 0 guards and the bounds checks do not change.

A test should build a chart with a known tick size and starting price. It should check that the XPointPrice list holds the same Y and price pairs as before, in the same order, for both the upward and downward walks. It should also check that each marker price maps to the same Y coordinate, and that a price of 0 still draws no line.